When I export to the clipboard and have made no earlier choice of sets, the export options page checks the finished, ambiguous and unfinished sets and the statistic. The clipboard holds only one set, so I may not get the geocoded rows I wanted. I want the geocoded rows as the only default for the clipboard. The "combined export" box should only be offered where the source can be updated. While "update" is chosen, the ambiguous set should not be selectable, because its rows share a key. Then a clipboard export gives me the geocoded addresses, and the update options cannot be set in ways that do not work.

Today the options page replaces an `ExportOptions.None` choice with Finished, Ambiguous, Unfinished and Statistic, whatever the writer is. It enables `rbUpdate` only when the writer is neither `TextDataWriter` nor `ClipboardDataWriter` and the import and export titles match. But `chkCombinedExport` takes its checked state from `WriterOptions.UseCombinedExport` whether or not updating is possible. Nothing reacts to the update choice for the ambiguous set. So with the clipboard several sets are checked by default, even though only one can end up there. With a table source, the user can pick update together with the ambiguous set, whose rows share one key.

I'm making the default depend on the writer. An earlier choice is kept. Without one, `ClipboardDataWriter` gets Finished only and every other writer keeps the four sets. I'm not locking the other set boxes for the clipboard, because a user who wants the unfinished rows can still pick them. `chkCombinedExport` follows `rbUpdate.Enabled`. A handler on `rbUpdate` disables `chkSets[1]`, the ambiguous set, and clears it while update is checked. I call that handler once when the page is entered, so it also applies to an update state that is restored. Making the combined export actually write back into the source is a separate piece, handled in the export and SQL Server writer code.

This test file needs a test that drives the real wizard. It resets `Export.Option` to None, as at program start. It then opens and geocodes, selects "Zwischenablage" on `Page08_DataExport` and moves to `Page09_DataExportOptions`. There it asserts that `rbUpdate` and `chkCombinedExport` are disabled and that only `chkFinished` is checked in `grpSets`.

To reach the table case without a database, the test swaps in `SQLServerDataProvider` and `SQLServerDataWriter` and re-enters the page through `m_Wizard.NextPage` and `GoNext`. It asserts that both controls are now enabled. It then checks ambiguous and then update, and asserts that ambiguous ends up disabled and unchecked. Before restoring the clipboard providers it picks `rbNewTables`. The page is not entered again, so leaving it in update would run the source-table path against the clipboard. Finally it exports, waits for `btnNewGeoCoding` to be enabled and asserts that the clipboard contains "Platz der Republik 1". This needs usings for the SQL Server provider and DataWriter namespaces.